The `lim` function gives wrong or missing answers in common cases. `lim(x, 0, 1/x)` should report that the left and right limits differ. `lim(x, 0+, sqrt(x))` should reach 0. Limits such as (1+1/x)^x at infinity, or cancellation-heavy bodies near 0, should land on the true value and not on rounding noise.

Today OneSide evaluates the body at 12 steps toward a finite point, or 15 toward infinity. It returns the value of whichever adjacent pair agrees best, as long as that gap is within 1e-6 relative. This has two faults. A slowly converging body like sqrt(x) never gets a gap that small within 12 steps, so it falls through to "does not converge". A body whose deep steps are rounding noise, like (1+1/x)^x or 1-cos over x², can have two noisy values that happen to agree, and that noise wins. In the two-sided check, ±∞ on each side gives an infinite difference, and that passes the infinite tolerance, so the result is NaN and not an error.

I will use 15 steps everywhere. I keep counting steps only while each difference is smaller than the one before, and I stop where rounding begins. I extrapolate the last three values with Aitken's Δ², which speeds up the slow cases. The two-sided comparison should need a finite left value, but equal infinities still pass through the left == right test. The tests should pin down 1/x throwing "differ", sqrt at 0+ giving 0 to 9 places, e to 6 places, and 0.5 for the cosine body.